When the same served object is handed out as transient references under two different types, destroying one of those references breaks the link for the other. If the object is shared again under the destroyed type, it comes back with a new object ID instead of the ID the still-living reference carries. The client then sees two unrelated objects where there is only one. An object should keep a single, stable ID for as long as any of its transient forms is still alive. A test should cover this case.

The cleanup that runs after every use-count decrement handles a form without a permanent object by removing that form from the object data. It also drops the form's TransientLocalObjectId entry from objectDataByLocalId straight away. The global entry is removed only once objectData.Forms is empty. The two forms of one object are probably registered under the same local ID, because they wrap the same local object. If so, losing the first form wipes the local-ID lookup while the second form still lives. The next time the object is shared, the lookup misses and new object data is created with a fresh ID. That is the split identity.

The fix is to handle the local-ID entry the same way as the global entry. It should be removed only inside the branch where no forms remain. I would rather not track which forms share a local ID, or re-register the entry from a surviving form. Both forms point at the same object data, so keeping the entry until the last form goes is enough and keeps the two maps consistent. The summary comment on that method needs to say that both the local-ID and the global entries go once no forms remain. I still need to check what happens when the last form is removed. Its TransientLocalObjectId is then the key being cleared, and that is probably the same key the other forms used. Forms that have a permanent object are not touched by this.

For the test, the calculator service gets a method that returns one shared counter as a transient reference under whatever type name the caller passes. The test shares the counter as the counter type and as a second type. It destroys the counter-typed reference with a use count of one, then shares the counter as the counter type again. The test pins down that the new reference's ObjectId equals the ObjectId of the surviving second form.